The public field on GamePlay that controls how long the move line takes to sweep is named as if it were a speed. It actually holds a duration in seconds, and it is copied straight into the line's fMoveTime. The misleading name confuses anyone who tunes it in the inspector or reads the code, and the comment has to warn about the mismatch. The field should be named for what it really is.

Right now fMoveSpeed defaults to 3f. When IntegrateClass.nReadyBeatCount is positive, it gets recomputed as a time: the global ready-beat count times GetTimePerBeat(), plus GetTimePerBeat() times 4·nReadyBeatCount/5. After that, ResetMoveLine assigns it to baseMoveLine.fMoveTime. So the value is a duration, and a bigger number means a slower line, which is the opposite of what "speed" suggests. The comment above the calculation even has to say the name is wrong. I could invert the value so it really is a speed, but that would change the behaviour and touch the line class. Renaming the field to fMoveTime matches the receiving field and keeps the arithmetic the same. After the rename I can drop the "name says speed" caveat from the comment and keep the worked example.

This is a public serialized field on a MonoBehaviour, so the rename probably makes Unity drop any inspector-overridden value in scenes or prefabs, and those instances fall back to the 3f default. I need to check the scenes, and possibly add FormerlySerializedAs to keep the old values. Other scripts might reference GamePlay.fMoveSpeed, so I should search the project for it. A test should confirm that, for the same beat inputs, baseMoveLine.fMoveTime gets the same value as before, for example 4.8 s for 8 beats at 0.5 s per beat with a local count of 2.